When I edit character bindings in the options menu and then back out with B (or select), the edits stay in effect: moving vertical_wall over to "door" keeps showing it as a door. Cancelling should throw the edits away and bring back the saved or default bindings, so that backing out really means "don't apply".

In EditCharBindingsScreen the B/select branch plays the menu sound, releases the button prompts and calls ExitScreen. Nothing reverts the in-memory state that CharBindingComponent already holds, so every Right press sticks after the screen closes. The simplest fix is to call CharBindingComponent.Load() in that branch. That reloads the saved bindings, or the defaults when none are saved. I prefer this to snapshotting the table on open and restoring it on exit, because Load already exists and the persisted copy is the natural "undo" point. I still need to check that Load really falls back to the defaults when nothing has been saved.

The test opens Options, enters Edit Char Bindings, moves down once and presses Right. It then asserts that GetTileFromString("vertical_wall") reads "door", which proves the edit took. It waits briefly, presses Escape, waits until no EditCharBindingsScreen remains, and asserts the value is "vertical_wall" again. The pause before Escape is probably there so the tap isn't merged with the earlier input.